The REPLERRXLib error collection does not line up with the distribution interop. SQLReplErrorsClass offers no Count, no indexed item access and no Notify event. Its AddReplError and Add methods take this library's own error-source and error types, not the SQLDISTXLib ones.

As a result, code that works with both libraries does not work. Such code cannot read errors.Count or errors[2]. It cannot move an error from one collection into another with Add(other[1]), and it cannot subscribe to Notify through the collection class. The collection should expose the full ISQLReplErrors surface using the shared SQLDISTXLib types.

Right now SQLReplErrorsClass declares that it implements an unqualified ISQLReplErrors, SQLReplErrors, _ReplErrorEvents_Event and IEnumerable. Its body has only GetEnumerator at dispid -4, AddReplError at 2, ClearErrors at 3 and Add at 4. AddReplError takes an unqualified ERRORSOURCE_TYPE, and Add takes the coclass interface SQLReplError. The unqualified ISQLReplErrors and ERRORSOURCE_TYPE probably resolve to declarations in this namespace, and those would be separate managed types from the SQLDISTXLib ones even though they describe the same COM types.

The coclass interface SQLReplErrors now derives from SQLDISTXLib.ISQLReplErrors and _ReplErrorEvents_Event. SQLReplError derives from SQLDISTXLib.ISQLReplError. So a caller holding a SQLReplErrors sees Count, the item indexer and Add(ISQLReplError) as SQLDISTXLib declares them. The class has to provide those same members or it no longer satisfies its own interfaces.

Passing other[1] to Add is the concrete break. The indexer hands back SQLDISTXLib.ISQLReplError, but Add wants SQLReplError, which is a narrower interface. The same mismatch hits callers that write ERRORSOURCE_TYPE.ODBC_API through an alias to SQLDISTXLib. A further problem is that the class declares it implements _ReplErrorEvents_Event but has no Notify event at all.

I could keep the local types and add overloads or conversions. That would leave two managed identities for one COM interface, and values would keep failing to cross between the libraries. The cleaner route is to implement SQLDISTXLib.ISQLReplErrors directly and use SQLDISTXLib.ERRORSOURCE_TYPE and SQLDISTXLib.ISQLReplError in the signatures. With that done, the class matches what the coclass interface now inherits. The other members need to change as well. Count becomes an extern InternalCall getter at dispid 1. The default member becomes an indexer at dispid 0 that takes a VARIANT (marshalled as UnmanagedType.Struct) and returns the error as an interface. Notify is declared as an extern event of type _ReplErrorEvents_NotifyEventHandler.

The existing comment warns that dispids on the class must match those on ISQLReplErrors, because late-bound calls use them. So I will keep 2, 3 and 4 where they are and put Count and Item at 1 and 0. I should still check those against the SQLDISTXLib declaration. The index is an object, not an int, because COM passes it as a VARIANT. The example indexes from 1, so whatever backs the collection probably treats indices as 1-based, and that needs a look. Any remaining uses of the local ISQLReplErrors, ERRORSOURCE_TYPE or SQLReplError in this namespace also need checking, so that nothing still expects the old types.

The test to pin this down is a program that builds two collections with new SQLReplErrors(). It should add errors through AddReplError using SQLDISTXLib's ERRORSOURCE_TYPE, move one across with errors.Add(other[1]), and print Count and errors[2].Description. It should also enumerate, call ClearErrors and check that Count reflects the clear. For events, it should create the provider named by the ComEventInterface attribute with the collection as container, attach and detach two Notify handlers, and have the component raise Notify while handlers are attached and again after they are removed. Finally, after Dispose, the component's notify connection point should report no sinks left.